Several of the mini-game scripts use vague local names such as `go`, `p`, `item`, `arg0`, `counter` and `repeat`. These names make the game logic harder to read and to review, especially in FlowerPetalGame, where the same `go` name means different objects in different methods. The names should say what each variable holds, and no gameplay behaviour should change.

In FlowerPetalGame, `petalControler_PetalShootDone` takes a parameter named `arg0`, although it is the petal that flew past. Two methods also reuse the name `go`. In the first, `go` is the bag hit effect, which is instantiated from `bagHitEffectPrefab` and parented to the first child of `bagControler`. In `goodEndTweenDone`, `go` is a `ParticleSystemCleaner` end effect that gets the `endEffectDone` handler. The shared name hides that these are different things with different lifetimes. I'll rename them to `petal`, `hitEffect` and `endEffect`. The renames stay local to each method, so nothing outside the file can depend on them. The parameter rename doesn't affect how the handler is subscribed, because delegate binding ignores parameter names. Instantiation, parenting and the event subscription stay the same. The check on `petalRandom.randomRule.hasNumbersLeft()` still skips the hit effect for the last petal.

The same cleanup goes across the other game scripts. In MatchSymbolsInCave, the loop variable `transform` hides the component property of the same name, so I'll call it `child`. In FeedPandas I'll also shorten the explicit `MouseDelegate` construction to a method-group subscription, which should behave the same. I'll also tighten the ButterFlyGameLevel1 comment so it says the loop reshuffles while more than two stages sit at their own index. No logic changes, so no new test is needed. Success means each scene compiles and plays exactly as before.